The form's file begins with a block of type aliases for WinForms and System.Drawing types, including one odd name for the cursor collection. The code should use the standard framework type names directly, so it reads like ordinary WinForms code and is easier to maintain.

Right now the file opens with eight using aliases: Application, Color, ComboBox, TextBox, View and SystemColors mapped to their WinForms or System.Drawing types, plus CursorsEnum for System.Windows.Forms.Cursors and FormsBorderStyle for FormBorderStyle. The aliases that keep the real type name probably exist to settle ambiguities. The two renamed ones make the code harder to read. CheckIfDeviceIsReady, for example, sets Cursor.Current to CursorsEnum.WaitCursor when the plain framework name is Cursors.

I plan to delete the whole alias block and write Cursors.WaitCursor and Cursors.Default in CheckIfDeviceIsReady. Before I commit to that, I need to check the rest of the file. Any remaining use of CursorsEnum or FormsBorderStyle will stop compiling and must switch to the real name. The same-name aliases only matter if another imported namespace, perhaps one of the NorviVex or Syriro ones, also defines Color, View, TextBox, ComboBox or Application. If the build turns up an ambiguity, I fully qualify that one spot instead of bringing the alias back. A clean build with the cursor still switching during the readiness check is the check that matters.